The connection-test MonoBehaviour uses placeholder names such as `test`, `s1`, `SomAction` and `a`. They say nothing about what the field, label or method is for, which makes the test script hard to read and extend. Rename them so their purpose is clear, with no change in behaviour.

The class keeps an array of three `TestItem` objects in a field called `test`. It keeps the on-screen button's text in `s1`. It has a private method `SomAction(int a)` that calls `OK()` on the item at position `a`. OnGUI draws a 200×60 button labelled with `s1`, and clicking it runs `Lib.CheckInternetConnection` with the `SomeCheckInternetConnection` callback. None of these names explains its role, so I rename them to `items`, `buttonLabel`, `ConfirmItem` and `index`. I also update the bounds comment: the index must still be 0 to 2, or an IndexOutOfRangeException is thrown.

This is a pure rename. The array size, the button rect and the callback stay the same. Because every member involved is private, the places that need updating are all in this class. Still, I need to check the rest of the file for other uses of `test`, `s1` and `SomAction`, for example inside the callback, and change them too so it still compiles. I leave `s2` and `SomeCheckInternetConnection` alone for now. There is nothing new to test, but the scene should behave exactly as it did before.